The schema menu's name-shortening item does nothing useful today. The "ShortenName" command it sends is never registered, so invoking it throws NoSuchCommandException. Users need that item to turn name shortening on or off for the selected schema.

SHORTEN_NAME is declared as a public static string outside the command region. Its doc comment says plainly that it is never put into m_commands during initializeCommands, so invokeCommand rejects it with NoSuchCommandException. The fix is to give it a handler and register it next to the other set-style commands, such as SET_ATTRIBUTE_AS_OBJECT_IDENTITY. The map accepts any ICommandHandler and only the key strings must be unique, so I need to confirm that "ShortenName" does not collide with an existing key.

The toggle has the same shape as the other set handlers. A small subclass of AbstractSetCommandHandler, keyed on EntityType_Fields.shortenNameEngine, fits better than bespoke logic. Its context comes from querySelectedSchemas on the active model, because the feature is per schema. The stale doc comment on SHORTEN_NAME needs rewriting. A test should check that invoking SHORTEN_NAME no longer throws and that it switches the selected schema's setting.